The local helper that orders account rows is named Grupla ("group"), but it only sorts: balance descending, then title with Turkish case-insensitive comparison. The misleading name confuses readers. It should carry a name that says it sorts, with no change in behaviour.

Right now the method builds a list from two sources, cariler and grHesaplar. Each is projected through Of and passed to a local function called Grupla. That function does no grouping. It orders by Bakiye descending and then by Baslik using a case-insensitive comparer for the Turkish culture, and it returns an IOrderedEnumerable. The two sorted runs are appended one after the other, so current accounts always come before the other accounts. Anyone reading "Grupla" would expect bucketing. I'm renaming it to Sirala so the name matches what it does, and I'm updating both call sites.

This is a pure rename. The ordering keys, the comparer and the concatenation order stay the same, so output must not change. The naming pass reaches other files too, for example sira becomes anahtarlar in the HareketGrubu grouping code, where that list holds keys. An existing test of this ordering should pass unchanged: equal balances ordered by title ignoring Turkish case, and all cari rows ahead of the other rows.